The high-band loudness check reports −120 dB for nearly every real signal, though its own comment says a 0.1 peak should read −20 dB. Its sample scan can also read past the end of the range it is given. Both make the measurement unreliable.

Right now LoudestHigh steps through interleaved frames and compares heard[i + c] with heard[i + c + 1]. The loop only checks i + 1 < to, so on the last channel of the last frame the index i + channels can land at or past `to`. That reads outside the intended range, and at the buffer's end it probably throws. Bounding the loop by i + channels < to keeps every read below `to`. The cost is that the final frame's diffs are skipped, which I accept. The return line is a separate bug. It maps any db under 0.01 to −120, and in practice that is almost every level. The 1E-6 floor already gives −120 dB for silence, so returning db directly is enough.

A test should check three things. Silence gives −120. A 0.1 peak difference gives −20. Calling with `to` equal to the buffer length and several channels does not throw.